The drivers disagree on what to call the same queue steps. This PSoC 6 driver names them PerformRunOperation, RunGlobalErase, RunRegion, ResetRegion and VerifyRegions, while sibling drivers use other names again, and ResetRegion is actually the verify step that follows programming. The operation kinds should have one meaning-based set of names shared by every driver, so a generic step, the erase, programming a region and verifying regions are each called the same everywhere. Every job sequence this driver builds must stay in the same order with the same arguments.

ConstructOperationQueue in this driver builds a different queue for each job when the flow is the main execution. DataProgrammingVerify runs the three setup operations from PreRegionOperationsSet2 (friendly board setup, JTAG to SWD, read silicon ID), then the global erase, then a region step and a reset step for region 0. VerifyOnly runs the same three setup steps and then only the reset step for region 0. EraseFlash runs the three setup steps and the erase. Any other job runs every PreRegionOperations entry, the three setup steps, the erase, the entrance exam, the region 0 pair, and then every PostRegionOperationsSet2 entry. OtherExecution runs the three setup steps and one VerifyRegions step over all enabled regions.

The problem is naming, not behaviour. DriverOperationType has grown a set of names per driver for the same few ideas. Here the pair enqueued for region 0 is RunRegion and then ResetRegion, but the context makes clear this is program then verify: VerifyOnly enqueues only the second of the pair, and OtherExecution's pass over the regions is also a verify. Sibling drivers use PreRegion, BeforeRegion and AfterRegion for the same roles. The shared type is being reduced to Operation, Erase, Program and Verify, so every driver that uses the old members has to move over, and this one is among them.

The mapping here is fixed by the role each step plays. Every generic step becomes Operation: the setup steps, the entrance exam, and each pre- and post-region operation. RunGlobalErase becomes Erase. RunRegion becomes Program. ResetRegion and VerifyRegions both become Verify. Merging the last two is deliberate. They differ only in which region indices they carry, a single index 0 against the full enabledRegions array, and the operation's region argument already holds that difference. I could keep the old members as aliases with the same underlying values, or map them in the dispatcher for each driver. Both keep two vocabularies alive, and aliased enum values tend to collide in switch statements, so I would rather rename at every call site.

Nothing else in the method should move. Which step is enqueued, in what order, with which operation object and which region array all stay as they are. This includes the null and length checks on enabledRegions in the full-flow and OtherExecution branches, and the unguarded Contains(0) calls in the DataProgrammingVerify and VerifyOnly branches. Only the type tag on each DriverOperation changes. The ExecutionFlowType checks in this file already use MainExecution and OtherExecution, so they need no change here, although sibling drivers and the base class are being moved to those names at the same time.

The wider work sits elsewhere. The enum itself loses the old members, and the code that executes a queue has to dispatch on Operation, Erase, Program and Verify. Because ResetRegion and VerifyRegions both become Verify, the handler for Verify probably needs to cover both the single-region and the multi-region case. I still need to check that it does. Any other driver or test that uses the old names has to be found and updated, and the compiler should catch those once the old members are gone.

A test should build the queue for each job and each flow type and check the sequence of types and arguments. DataProgrammingVerify with region 0 enabled should give three Operation steps, Erase, Program for region 0 and Verify for region 0. VerifyOnly should give three Operation steps and one Verify for region 0. EraseFlash should give three Operation steps and Erase. The full flow should keep the entrance exam as an Operation between Erase and Program. OtherExecution should end with one Verify that carries the whole enabledRegions array.